The stage-of-procedure report form no longer builds against the current libraries. The Excel export fails to compile because it assigns plain integers where the NPOI version in use expects typed values. The form's load also gets today's date from a helper the project no longer uses for this. The goal is to compile again while keeping the same default one-day date range and the same logo placement in the exported sheet.

On load, `fecAct` comes from `Funciones.ObtieneFechaActual()`, and both `ctlFecIni` and `ctlFecFin` are set to its date, so the default query covers one day. I'll take the date from `Globales.ServicioRemoto.FechaActual()` instead, the server's clock. The pickers keep starting on the same day. This adds a remote call at load, so a service failure would probably now surface when the form opens; that still needs a look.

In the export, `anchor.AnchorType = 1` and `pict.LineStyle = HSSFShape.LINESTYLE_DASHDOTGEL` assign ints. In the NPOI version referenced, these properties are probably the `NPOI.SS.UserModel.AnchorType` and `LineStyle` enums, so the assignments no longer compile. I'll cast the existing values to those enums rather than pick named members. That keeps the numeric values exactly as they are, and I don't have to guess which member matches. Another report form uses the identical anchor and picture block, so it gets the same casts.

A test should pin down three things. First, both pickers start on the server date's `Date`. Second, the exported sheet still holds the picture anchored at column 1, row 0 and resized to its natural size. Third, the enum value 1 still gives the anchoring the sheet had before.